When a cube action run in the DB manager throws, the DB manager lock on the current database is never released, so later operations on that database can be stuck. Also, opening a cube can carry over a group from an earlier session. A failed cube save only resets the cursor and tells the user nothing. Each of these should be fixed.

Right now ExecuteDBManagerAction calls CheckIfThereIsANewDataDictionary, then the task, then LockManager.Current.RemoveDbManager, all in straight-line code. If the dictionary check or the task throws, the RemoveDbManager call is skipped and the Whatever-type lock on CurrentDatabase stays held. I'll put the check and the task in a try and move the release into a finally, so it runs on every exit path. The exception still propagates to callers as before. Catching and swallowing it here would hide real failures from whoever handles errors upstream. One thing still needs a look: that RemoveDbManager tolerates being called when the lock was never fully taken.

OpenCubeInDBManager already resets _beamCalling and _beamAutocomplete for each call, but _group survives from the previous open. I'll clear it alongside them so a fresh open can't pick up a stale group. In the save-cube error callback I'll keep MouseManager.SetToNull and add a MessageBoxService error dialog saying the cube could not be saved. Tests should check three things: a throwing task still releases the lock, _group is null after a new open, and a save failure shows the message.